Every processor test fixture (PAX, serial, web-service, gift) carries its own copy of the same plumbing: finding a free loopback port, launching a processor executable from the test output folder with extra environment variables, polling until its port accepts connections, and killing it on teardown. The copies have drifted. The PAX fixture's wait ignores whether the processor has already exited, so a processor that crashes on startup costs the full timeout and gives no clue why. The fixtures should share one consistent way to launch, wait for, and stop processors, so that a fix made once applies to all of them.

The PAX fixture starts four copies of the PAXUSA processor, each on its own port and with different key/value settings, plus a POSLINK_DIALOG_BUTTON environment variable. To get a port it opens a TcpListener on port 0, reads the port, and stops the listener. It builds a ProcessStartInfo from its own static Bin, which is the app base directory. Once all four are started, it loops over _ports and calls its private WaitForPort, which tries a TcpClient connect every 100 ms for up to 30 seconds. Dispose kills each process and waits up to 5000 ms, swallowing InvalidOperationException. SigCapture is also worked out from Bin.

The serial, web-service and gift fixtures each hold nearly the same code. Two of them already check process.HasExited inside the wait loop, but PAX does not, so a PAX processor that dies on launch is only noticed when the deadline passes. Patching that one fixture would leave four copies to drift again. I'd rather move the shared pieces into one helper in the shared test namespace and have every fixture call it: a free-port finder, a Start that takes the exe name, arguments, an optional port to wait on, an optional environment dictionary and an optional output callback (web-service needs that for its terminal log), a WaitForPort that takes the process, a Stop, and the Bin path.

PAX differs from the others in one way. It starts all four processors first and only then waits on their ports, so startup overlaps. To keep that, I pass 0 as the wait port to Start, which I expect to mean "don't wait yet". Then I call the shared WaitForPort per entry with the matching process. _processes and _ports are filled in the same order in Start, so I walk them together with a running index, making sure each wait gets the process that owns that port. The error text still uses the key (such as "pax-debit"), so failures still name the terminal.

SigCapture must still resolve three folders above the output directory and then Temp/SigCapture. I'll build it from the shared Bin, which should be the same base directory as before. It's worth checking that, since Dispose deletes the parent of SigCapture recursively. Dispose becomes _processes.ForEach with the shared Stop. That should keep the kill-and-wait behaviour and ignore processes that have already exited, but I need to confirm the helper does both. The System.Net and System.Net.Sockets usings can go.

The other fixtures change the same way. Serial keeps its own FreePort wrapper, which loops until the port ends in the wanted digit, but gets each candidate from the shared finder. Gift also moves its cert-sync trust-store setup into the helper. For tests, the existing PAX tests going green shows ports, environment variables and signature capture still work. A quick check would help too: start an executable that exits at once, and the wait should fail fast with the "did not start" message instead of running out the 30-second window.